The mock settings class fails tests that ask for a key it doesn't know. A typed lookup such as an int fails instead of returning the type's default, and the overload that takes a fallback ignores it for value types. Missing keys should return the default or the supplied fallback, with a test covering this.

In MockSettings, GetSetting<T>(key) ends by passing the looked-up string straight to Convert.ChangeType. For an unknown key that string is probably null or empty, so converting it to int fails rather than giving 0. The overload that takes a default only falls back when the result is null. For a value type the result is never null, so a caller passing 5 for a missing number never gets 5.

I'll have the single-argument form return default(T) when the string is null or empty, and convert only real values. The fallback overload then compares the result with default(T) through Equals instead of checking for null. That one comparison covers both reference and value types without branching on typeof(T). The test should pin all three cases against a fresh MockSettings: a missing string key with a fallback gives "none", a missing number with fallback 5 gives 5, and a missing number without a fallback gives 0. The test file needs the CysaRio.AlmeLio.Persistence namespace to reach MockSettings.